Several source files in Pidief spell out fully qualified type names where a short name would do, for example System.IO.Path, System.Collections.Generic.List, System.Windows.Media.Color and PenLineCap. This clutters signatures and makes the code harder to read. These names should be shortened. Behaviour must not change.

In this file, PdfDoc's open path sets FilePath with System.IO.Path.GetFullPath. RangePageRects declares its return type and builds its list with System.Collections.Generic.List<double[]>. The other files have the same clutter: IEnumerable and KeyValuePair in AddFiles and RunSave, Color and CultureInfo in the mark code, and PenLineCap, HorizontalAlignment and Orientation in the dialog code. I'll shorten them to Path and List<double[]>. That relies on the needed using directives already being in each file, which I still need to check per file. Adding aliases instead would only move the noise to the top of the file.

The risk is ambiguity. In WPF code, HorizontalAlignment, VerticalAlignment and Orientation can clash with property names or with types in other imported namespaces. In this file, Path could collide with System.Windows.Shapes.Path if that namespace is imported. Where a clash is real I'll leave that name qualified, as InkFromNorm and TextMark still do for IList. In AddFiles, the imgs copy of group only renamed it, so the lambda can capture group directly. No behaviour changes, so a clean build and the existing tests are enough.